The GpsToolsNET wrapper code is full of small detours. A value is assigned to a local only to be returned or stored on the next line. The GPS datum is cast to int before it is handed to the GGA and GLL sentence constructors, though the datum getter's result can probably be passed as it is. This noise makes the wrappers harder to read and review. The cleanup should leave behaviour exactly as it is today.

Several property getters in this file call m_check_error and, when str is not null, copy str.TString() into a local r and return it. The local adds nothing, so I return the call directly. The null path still returns null, and the error check still runs first. The GGA and GLL event handlers wrap p1 in gtNmeaGGA and gtNmeaGLL with the datum from m_pEngine.GetGpsDatum(), and they cast it to int on the way. I want to drop that cast. The comment about datum changes affecting only later events still holds, because the datum is still read at the moment the event fires.

Before removing the cast I have to check two things. GetGpsDatum's return type must fit the constructor parameter without it, and no overload on the wrapper constructors may now bind differently. If the datum is an enum and the parameter is int, the code will not compile without the cast. In that case I keep it or adjust one side. The same single-use-local pattern appears in the UTC getters, the ground-speed setters, the DOP copy and the RMC status parse. I fold those in the same way and leave their order of m_clear_err calls alone.

Nothing here should change observable results, so existing tests are the main guard. A focused test should feed a GGA and a GLL sentence under a non-default datum and check the parsed coordinates. It should also check that the string getters still return null when there is no underlying value.